The rules test reaches into a counter's private m_MaxValue at runtime to fake a failing condition, so it depends on internals rather than on the level as built. It should check only what the level supports: that rules do nothing outside live mode.

Right now RulesRunNothingOutsideLiveModeOrWhenTheirConditionFails has two halves. The first calls SetToMax on "Counter" outside live mode and expects "Flag" to stay false. The second turns on PropsRun.SetLive, uses StandIn.Set to overwrite the private m_MaxValue with 2, cycles the counter and expects the flag still false. That second half builds its failing condition by mutating a private field through StandIn, so it breaks as soon as the field is renamed and does not describe any real level. The keycard test is moving the same way, relying on a button and keycard that the host builds instead of flipping needsKeycard and adding components mid-test.

I am cutting the live-mode half and renaming the test to RulesRunNothingOutsideLiveMode. It should still pin down that, outside live mode, SetToMax leaves "Flag" false and "Tally" at 0. Coverage of a condition that fails in live mode is probably lost for now. If it is wanted, it belongs in a rule the level itself sets up, and that still needs a look.